The helper that turns entity column headers and list-view items into ClvColumnHeader and ClvItem objects is reached under many different names across the views (Convert, ToColumnHeaderArray, CreateClvItem, MakeNonRedundantItem, and one unreadable name). Callers should use one consistent, clearly named pair, so readers can see that they all do the same thing.

In this file the grid fills its columns with ClvConvert.Convert(entity.CreateColumnHeaders()). When m_lstItems contains the entity, it builds each row with ClvConvert.Convert(entity.CreateListViewItem()). Other views do the same two conversions through ListItemHelper, but each under its own name: ToColumnHeaderArray, CreateColumnHeaders, MakeNonRedundantHeaders, ConvertToClvColumns, CreateClvItem, MakeNonRedundantItem, and one opaque identifier. That spread makes it hard to tell they are equivalent. I'm settling on ListItemHelper.ToColumnHeaders and ListItemHelper.ToClvItem. I'm not keeping ClvConvert.Convert, because an overloaded name hides which conversion happens at each call site.

This change only renames calls. The blank first header text and the logic that decides when to add an item stay the same. I still need to confirm that ListItemHelper exposes both methods, with parameter types that accept what CreateColumnHeaders and CreateListViewItem return. I also need to check that the old entry points have no remaining callers before I delete them. A test should check that headers and items converted by the new names match the old output, including column count and subitem order.